The API code in this file is hard to read and produces compiler noise. A flag named `hasError` is set to true when a callback has run successfully, which reads backwards. A catch block calls `ex.ToString()` and discards the result. The key-check parameter name `keyCopy` is unclear. I want these tidied so the code says what it does, with no change in behaviour.

In the request coroutine, a local `hasError` starts false. It is set to true right after `callback.Invoke` in both the success branch and the failure branch. A final `if (!hasError)` then builds a fallback `APIResponse<CallbackType>`. So the flag really tracks whether the callback has already been called, and the name says the opposite. I'll rename it `callbackInvoked` rather than invert its logic, since a rename keeps every path as it is. One path matters: if deserialising or invoking throws inside the success branch's try, the flag stays false, the catch runs, and the fallback still fires. That behaviour must be preserved.

In the activation method, `catch (Exception ex)` calls `ex.ToString()` only to use the variable, so `catch (Exception)` is enough and still returns `ActivateReturnVal.INVALID_KEY`. For the key helper I'm only renaming the parameter to `normalizedKey`, because it receives the already-normalized key. Its body and checks stay the same. The names are local, so no callers need to change. Existing tests should pass untouched. A useful extra test is that the callback is invoked exactly once on success, on request failure, and when the success path throws.